Deleting one meter from a place currently wipes the energy statistics of every meter at that place, when it should only remove the statistics of the meter being deleted. Separately, a three-phase meter upload whose per-phase arrays are missing or too short still gets partway through processing before it is rejected, so it can touch child meters. Both need fixing so other meters' history survives and bad three-phase uploads are refused cleanly.

In the meter delete path, after removing the subs, the code runs a raw `delete from BIZ_MeterEnergy where PlaceId={0}` with the place id. That is too broad: every other meter at the same place loses its energy rows. I'll key the delete on `MeterId` with `meterId` instead. I would also like the energy rows of the subs gone. Whether they are stored under their own meter ids, and so would now be kept, still needs a look. The transaction there is never disposed, so I'll make it `using var tran`, which matches how the place delete is handled. A test should add two meters to one place, upload enough to produce energy for both, delete one, and check that the other's `BIZ_MeterEnergy` count is unchanged.

For three-phase meters (`TypeId == 3`), `UploadData` only checks that `dto.Datas` has at least 3 entries. Each child array then reaches the per-meter handler, which sets `LastUpdateTime` and `LastValue` before its own `Length < 5` check. A null or short phase array therefore updates some children and then fails, or hits a null. I'll reject the whole request up front if any of the first three arrays is null or shorter than 5, and correct the comment that says children get no earlier check. Only the first three are checked because only indices 0–2 map to children. A test should post a three-phase upload with one short phase array and expect "Invalid Datas" with no child meter touched.